The supplier details dialog looks up every caption and message by a bare number into the language tables: window title, field labels, OK/Cancel, and the warnings for an empty name, replacing an existing image file, and a missing image directory. Nobody can tell from reading the code which text a number means, and a wrong index silently shows the wrong caption. The lookups should be readable and checked by the compiler, while every string the user sees stays exactly the same in every language. The other dialogs that use the same tables need the same treatment.

Today the dialog's setup fills its title, the ten field labels and the two buttons through Languages.GetString with raw indices. A new record takes detail string 49 and replaces "$TYPE" with type string 4. An existing record joins type 4 with detail 0. The labels for name through notes are 2 and 18 to 26, and the buttons are 0 and 1. The save handler refuses an exactly empty name with popup 35 under heading 2. The image handler asks about overwriting with popup 38 and heading 2, and it reports a missing directory with popup 37 and heading 0. None of this says what it displays. The only clues are the comments, such as the one above the title line.

The cause is that the string tables are addressed positionally and nothing names the positions. I want named members for each table: details labels, type labels, buttons, popup messages and settings labels. The call sites can then read as Supplier, Add_Type, Name, OK, War_Name_Empty, Head_Warning, Err_Directory and so on. I could put a comment next to each number instead, but comments drift and the compiler doesn't check them. A lookup by key string would mean changing the language file format and every translation. Named integer values keep the files untouched and leave GetString's lookup as it is.

The buttons, types and popups use enums and need an explicit (int) cast at the call site. The details labels are passed with no cast, which probably means either an overload of GetString that takes the details member, or constants that are already integers. I need to check which one it is in Languages. Whichever it is, the cast style has to match the declaration, or the build breaks.

The main risk is the mapping. Each named member has to carry exactly the number it replaces: Add_Type 49, Details 0, Name 2, Address 18, City 19, State 20, Zip_Code 21, Country 22, Phone 23, Fax 24, Email 25, Comments 26, Supplier 4, OK 0, Cancel 1, War_Name_Empty 35, War_File_Replace 38, Err_Directory 37, Head_Warning 2, Head_Error 0. If any value shifts, a label quietly changes. The notes field here uses Comments (26), while the tool dialog's notes field uses Notes (1). I keep those distinct on purpose. Behaviour does not change: the empty-name check still compares against "" only, and the "$TYPE" and "$NAME" substitutions stay.

The other windows change in the same way: the tool details dialog, the settings tabs and connection labels, and the SQL server search dialog. One settings member, Seraching, is misspelled. Renaming it later touches every user, so I'd rather pick the spelling now. The rest of the project's GetString calls with bare numbers also still need a look, so that the tables are described in one place.

A test should fix the numeric value of each named member against the index it replaces. That catches an accidental renumbering. Next, it should open the supplier dialog for a new record and for an existing one in at least one language and check the title, labels and button texts against the strings from before. Finally, it should trigger the empty-name warning and the missing-directory error and check the message and heading texts.